The test helpers can only end a player session by sending "quit", so there is no way to test how the game behaves when its input simply ends, or to read what it printed at the end. The one-shot example runner also starts the game its own way, separately from the interactive player, so the two can drift apart. Both helpers should share one way of starting and ending the game.

Right now `quit()` sends "quit", closes standard input, reads stdout to the end and throws that text away, waits for exit and returns the exit code. `example()` has its own copy of the startup. It builds a `ProcessStartInfo` for dotnet with Example.dll, redirects all three streams, sets GAME_DATA_DIR and reads stderr asynchronously. It then writes the commands joined by "\n" with a trailing newline, closes input, reads stdout and waits. Any change to how `Player` starts the game (path, environment, stderr handling) has to be copied by hand into `example()`. Also, nobody can end a `Player` at end-of-input and still see the final output.

I'll pull the close/read/wait sequence out of `quit()` into its own method that returns the leftover stdout, probably everything since the last show. `quit()` will call it, and I'll expose the exit code as a property. Then `example()` can construct a `Player`, send the commands, close it and build the `Run` from that. I still need to check a few things. `send` must accept several commands and end each with a newline, as the old join did. `Player.Log` must hold all of stderr once the process has exited. `Player` must drain stderr asynchronously so a full pipe can't deadlock. The old `using` disposed the process, so I should look at whether `Player` disposes it. A test should pin down that `example()` returns the same screen, exit code and log as before. It should also check that closing input without "quit" returns the remaining output and the right exit code.